The share invite dialog has two bugs. A user with only preview rights can still pick the editor role, while a user with edit rights is blocked from choosing viewer. Cancel also reports OK, so callers treat a dismissed dialog like a confirmed one. Role choice should follow the inviter's permission, and Cancel should mean cancel.

Right now the constructor of ShareInviteForm disables viewerRadio when myPermission is SharingPermission.Edit. That is inverted. An editor should be able to invite viewers. The restriction belongs to someone who only has Preview rights: they shouldn't grant editing. So I'll key the check on Preview, disable editorRadio, and check viewerRadio. Checking it matters because if editor were the default, a disabled but checked radio would still submit editor. I could leave the default alone and only disable the radio, but the selection would then probably point at an unavailable option.

Separately, cancelButton.DialogResult is set to DialogResult.OK. Closing through Cancel therefore looks like a confirmation. I'll set it to DialogResult.Cancel. FileChoiceDialog has the same mistake on its CancelButton and gets the same fix. Callers that compare against OK probably need a look to confirm they don't depend on the old value. Tests should pin down three things: with Preview, editor is disabled and viewer is selected; with Edit, both radios are enabled; and Cancel returns DialogResult.Cancel.